The protocol code compares and builds packet bytes with bare hex literals such as 0x98, 0x10, 0xE7 and 0x12. That makes intent hard to read and easy to get wrong. These bytes should instead refer to the named command and data types they stand for, and behaviour must not change.

In this file the date/time configuration step treats a reply as a failure when byte 3 is not 0x98, and the menu-functions request builds its data field as the command byte followed by 0x10. Nothing tells a reader that 0x98 is the answer to a local clock adjust or that 0x10 selects siren status. The same pattern shows up in many places across the protocol layer: 0xE7 for IP communication, 0x12 and 0x13 for EEPROM read and write, 0x90 for the refresh answer, and others. I want each of these literals to become a cast of the matching enum member: CommandTypes.CMD_LOCAL_CLOCK_ADJUST_ANSWER and DataTypes.SIREN_STATUS here, and CMD_IP_COMMUNICATION and similar elsewhere.

The whole point is that behaviour stays the same. So every member I use must have exactly the value of the literal it replaces, and I need to add any member that is missing, probably including SIREN_STATUS. A literal like 0x00 or 0x48 has no clear meaning, so I leave it alone rather than invent a name. Tests should check that the packets built and the answers accepted are byte-for-byte the same as before, and that the enum values match.